Resolving a "path:field" reference on the host scans the GameObject's scripts twice. It finds the field first, then searches again for the script that owns it by comparing reflection objects. This is hard to follow and does more work than needed. The lookup should go straight to the owning script, with the same results and the same "no field" error. The unused generic Script-by-path helper should also go.

Today the reference resolver projects the MonoBehaviours on the target object to their `GetField` results until it reaches the first non-null FieldInfo, which it keeps. It then enumerates the components a second time to find the script whose type yields an equal FieldInfo, and reads the value from it. The second pass only recovers something the first pass threw away. It also relies on FieldInfo equality, which is a subtle thing to depend on. I'd rather pick the first MonoBehaviour whose type has the named field, throw the existing "no field" ArgumentException when there is none, and read the value from that script's type. This keeps the same first-match order over `GetComponents<MonoBehaviour>()` and the same error text. The array-index and "/child" path handling after it stays as is.

The generic `Script<T>(string path)` helper looks unused. The string-based `Script(GameObject, className)` does the real lookups, and the generic one throws a bare `First()` exception when nothing matches. I'll remove it, but I still need to check for callers elsewhere in the project first. A test should resolve a reference whose field sits on the second script of an object. It should also cover an indexed array field and a missing field that raises the "no field" message.